The end-of-day test class carries a second job it shouldn't: besides checking that end of day (T4) closes the day correctly, it also checks that ProveriStrukturu installs the rounding function and the procedure scripts on a fresh database. That structure check belongs with the other tests of ProveriStrukturu in the data-access tests, where the rounding function is already being verified. Please move the coverage of "procedure scripts get installed" there and leave the end-of-day tests focused only on end of day, running against a database that always has the procedures.

Right now the end-of-day test class has a helper, NovaBaza, that creates a throwaway database on the configured server, runs the statements from KasaDb.sql split on GO, and, only when its constructor gets saProcedurama set to true, also runs every pos*.sql script found in the base directory. Two tests use it. KrajDanaZakljucujeDanSaGotovinomIKarticom passes true because end of day needs the procedures. ProveriStrukturuInstaliraSkripteNaNovuBazu passes false, points OpcijeDataLib.Konekcija at the bare database, sets the current directory to the base directory, calls KasaUow.ProveriStrukturu, and then checks BankersRound on 2.345 and 2.355 and that pos25_PazarDan and pos25_NapraviRacun exist.

That second test is the reason NovaBaza has a flag at all, and it doesn't fit in a class whose summary says it is about end of day. The data-access tests already exercise ProveriStrukturu and already assert the same two BankersRound values. So the rounding part is duplicated, and only the object existence checks are unique to this class. The cleaner home for those is next to the existing BankersRound assertions, stated as "it installed the procedure scripts it finds in the working folder". There the scalar helper returns DBNull for a missing OBJECT_ID, so the assertions compare against DBNull.Value instead of using a nullable long.

Once those assertions live in the data-access test, I delete ProveriStrukturuInstaliraSkripteNaNovuBazu here. The only remaining caller of NovaBaza always wants the procedures. So I drop the saProcedurama parameter and always append the pos*.sql scripts. I could keep the flag with a default, but a parameter nobody varies is just noise. I also reword the summaries on the class and on NovaBaza so that NovaBaza's no longer says "when asked". The end-of-day test changes only in calling the parameterless constructor. Its body, including the Izlaz0 count and the Zalihe check on Sifra 1, stays as is.

One thing to be careful about: the removed test set the process working directory before calling ProveriStrukturu, because the scripts are found in the working folder. The data-access test that now carries the assertions probably already arranges that, since it already relies on ProveriStrukturu creating BankersRound. I should still confirm the pos*.sql files are copied to its output and reachable from its working directory. Otherwise the new OBJECT_ID assertions would fail for a setup reason rather than a real one. Also, this collection disables parallelization, and OpcijeDataLib.Konekcija is global state. Dropping a test here reduces how often that global is swapped. That's harmless, but the data-access test may not share the same collection guard, which is worth a glance.

What the tests should pin down afterwards: the data-access test should prove that ProveriStrukturu, on its fresh database, yields banker's rounding (2.345 to 2.34, 2.355 to 2.36) and non-null object ids for both pos25 procedures. The end-of-day test should keep proving the closing totals against a database always built with the procedure scripts.